The ViewPro event-provider class for the COM interop wrapper lacks teardown for its event connection. Sinks that are advised to the control's connection point are never unadvised, and the connection point itself is never released. Every still-connected sink should be disconnected and the COM reference freed when the provider goes away.

The provider class is meant to hook _DViewProEvents sinks to the control through a connection point. Right now it has no fields to track the connection point container, the connection point, or the list of sink helpers, and it has nothing that undoes an advise. As a result, cookies pile up and the RCW for the connection point is never released. The sink helper class is also getting its public m_dwCookie and per-event delegate fields, so I can loop over helpers and call Unadvise with each cookie.

I am adding m_ConnectionPointContainer, m_ConnectionPoint and an ArrayList m_aEventSinkHelpers, plus a Finalize method. Finalize locks on this with Monitor.Enter/Exit in try/finally, which matches the locking pattern the add/remove code probably uses. If m_ConnectionPoint is null, meaning nothing was ever advised, it does nothing. Otherwise it unadvises every helper, drops the list, calls ReleaseComObject and nulls the field, so a second call has no effect. A public method named Finalize clashes with the destructor convention, and the compiler may warn about it. That still needs a look, along with the code that initializes these fields. A test should check that repeated calls are harmless and that each advised cookie is unadvised exactly once.